When a family chief spends activeness to level up a family that is already past level 1, nothing confirms the outcome. The request should go out, and the family screen should then show the new level, the activeness needed for the next level, the larger member cap and the new level's figures. A regression here would leave chiefs looking at stale family information.

The family tests build on the InFamily and ChiefOfFamily reply fixtures, and the chief's family starts at lv 1 with activeness 30. Rather than add another fixture, I take ChiefOfFamily, replace that pair with lv 2 and activeness 300, and add a success reply for area.familyHandler.upgrade. Starting at level 2 rather than 1 matters. It makes the UI read the level-3 and level-4 rows instead of the first rows, so a level lookup that is off by one, or one that only works from level 1, would show up. The test calls FamilyUI ButtonLevelUpOnClick, then ManageTabOnClick so the manage tab redraws, with a few frames between steps.

The test should assert that the request goes out with empty parameters. It should also check that the title reads "3级  桃园", the level-up label reads "还需300活跃度升到4级" and the member count reads "成员 2/30". Finally it should check that checkItemList0's number is "110". That value probably comes from the level-3 row of the family table, and I still need to confirm where it is drawn from. Together these show the UI advances its level after the server's 200, without a fresh family fetch.